The comment above the report filtering for restricted users is inaccurate. It misspells "action" with a dotless ı, and it mentions only the action report even though the scenario error report is also hidden. A stray "//return result" comment also adds noise. Both comments should read accurately so maintainers aren't misled.

In the branch that limits robots and scenarios to non-deleted ones, the code removes two entries from the report list by name: "Studio Kullanıcı Aksiyonları Raporu" and "Bir Senaryonun Hata Raporu". The comment above it says "Remove actıon report for non-admin-user". That is misspelled and covers only the first removal. Someone reading it could think the scenario error report is still visible in that branch. I'm rewording it to name both reports and to refer to report users. I infer that audience from the branch, but the enclosing condition still needs a look to confirm it.

Further down, in the financial report builder, "//return result" sits above the assignment to result.Data. It restates the obvious and doesn't even describe that line, so I'm deleting it. Nothing changes at runtime: the filtering, the report names and the FinancialReportModel construction stay as they are. No tests are needed.